The DocType enum's members are now spelled CSV and PDF, but the historical-data export endpoint still uses the old Csv and Pdf names, so it no longer builds. Update it so the default export format and the CSV/PDF handling behave exactly as before.

GenerateHistoricalDataDoc takes docType from the query string and defaults it to DocType.Csv. It checks for values outside DocType, then a switch handles Csv or Pdf together. Inside that branch, a check for Csv picks the zip path, where the entry is always named HistoricalData.csv. The enum members are being renamed to CSV and PDF, so these references no longer resolve. I could keep the old names as aliases with the same values, but then each value has two names, which probably muddles serialization and the generated API description. Changing the references is the cleaner fix.

I still need to confirm that the renamed members keep their numeric values. If they do, integer query values still map the same way and the out-of-range check keeps working. GetDevicesDoc and the four network-inventory export actions also default to Csv, and GetDevicesDoc branches on Csv and Pdf, so they need the same update. Tests should confirm three things: a request with no docType still returns the CSV zip, PDF still goes through the PDF path, and an undefined integer is still rejected.